Start-command arguments whose values contain '=' are silently dropped today. A result file path, or any other value, that happens to include an equals sign is lost. Such values should be kept intact, so users can pass any path or value after the first '='.

Right now each start argument goes through Split(ParamStringSeparator), and only arguments that produce exactly two parts survive the Where filter. So "resultFilePath=D:\a=b.zip" splits into three parts and disappears without any error. The command then behaves as if the user never supplied it. The cause is the unbounded split. Capping it at two parts, with the count overload of Split, keeps everything after the first '=' as the value. The existing Count() == 2 filter then still drops arguments that have no '=' at all, like "start". I prefer this to reworking the filter, because it leaves the rest of the pipeline and the lowercasing of keys unchanged.

Some edge cases stay as they are. "key=" yields an empty value, and duplicate keys that differ only in case still make ToDictionary throw ArgumentException. I also need to update the comment above the line so it describes the new split. A test should pin down that "resultFilePath=D:\x=y.zip" maps resultfilepath to "D:\x=y.zip", and that "start" is still dropped.